Controls and forms in the configurator subscribe to the app controller's LanguageChanged event and never unsubscribe. The controller keeps references to closed or disposed windows and keeps calling their label-update handlers on every language change. Disposing a control or form should detach it.

In this user control, the settings-loading path checks that appController is not null. It then calls setLabels, subscribes setLabels to appController.LanguageChanged and sets settingsLoaded to true. Dispose only disposes components and calls the base class. Nothing ever unsubscribes, so the controller's event keeps the control alive and keeps calling setLabels on it after it is gone. The existing comment says the handler is never removed, and that will no longer be true, so I will reword it to say removal happens in Dispose.

The natural place to unsubscribe is Dispose(bool), inside the disposing branch. I will guard on settingsLoaded rather than testing appController directly. That flag is only set once the subscription has happened, and a control that never loaded settings may have a null appController. Several other controls and forms subscribe the same way through SetLabels or setLabelCulture, so each of their Dispose methods needs the matching unsubscribe. A test should dispose a loaded control, raise LanguageChanged, and check that setLabels does not run. It should also check that disposing a control that never loaded throws nothing.